In the realistic city levels, a mission that fails on time can still finish as a win. It can play the wrong sound, show the complete panel, award coins and show more ads. Also, leaving the hose leaves the touch controls on screen. A failure should stay a failure, and leaving the hose should hide those controls.

When the player leaves the hose, RealisticCityController turns TouchCanvas off and then on again, as its own comment says, so the canvas always ends active. The hose test checks FireHose but not TouchCanvas, so this goes unnoticed. The fix is to drop that second SetActive(true) rather than hide the canvas somewhere later. The exit test should then assert that neither FireHose nor TouchCanvas is shown.

For the timeout case, the failure path probably does not block a later completion. I will guard completion once a level has failed. The test should set AdManager.displayStatus to 1 so that ad calls are logged. After the fail panel appears, it should check that GameLoseSound is playing and FireExtinguishedSound is not. It should then call Finish() and expect exactly one "instl(" entry in the log, no LevelCompletePanel and a COINPREFS value of 0. The cartoon tests get the same sound, panel and coin checks.